The box carrier tests only cover the happy path, where the player stays in his box until the carrier picks him up and drops him at the unload zone. Nothing checks what happens when the player gets out of the box before the carrier arrives. We want a test pinning that case down: the carrier reaches the now-empty spot, loads nothing, the player stays visible, and the carrier returns to where it started and keeps moving. This guards against the carrier loading a player who is no longer in his box.

Today the only box carrier test builds the carrier inline with Engine.Build. The setup places a carrier to the right of the player, puts the loading zone around the player and the unload zone down on the right, wires m_UnloadZone, and then runs Host.Frames(1). A second scenario needs exactly the same arrangement. Copying that block would let the two tests drift apart, so I'm pulling it into a static helper that returns the MovingObject. The existing test then calls it after Level() and the Heard setup, and it behaves as before.

For the new scenario the player uses Inv_Box, and after about 1.3 seconds I assert that the carrier's clip starts with "Push-Empty_". That shows the carrier has noticed the box and is on its way. The player then uses Inv_Box again to get out. After another second, OnBoxLoaded must not have fired, the carrier must not be showing Load_000, and the player's Renderer must still be enabled. A disabled renderer is what would happen if he had been taken into the box. After a further 1.2 seconds the carrier should be back at its starting flat position, and IsStopped() must be false, meaning it goes back to patrolling instead of freezing.

The waits are tight and depend on the carrier's speed and on the distances in Carrier(). If the setup changes, these timings probably need revisiting. Checking the exact equality of the return position assumes the carrier retraces its path precisely. That matches how the first test compares Flat positions. I'm observing only OnBoxLoaded here, since an unload event is not expected either way.